The generated parser sources for S300_S300Indx_LoadStore no longer build against the ANTLR runtime we now reference. In the rewrite blocks, the optional `( sat_signext )?` check calls `stream_sat_signext.HasNext()` as a method, and the current runtime doesn't accept that call. The parser needs to compile again and keep building the same trees as before. PUSHPOP_CMPX and PUSHPOP_ACCUM should still get the optional saturation/sign-extension child when it is present.

Each rewrite section builds a root such as PUSHPOP_CMPX with the PUSH or POP token. It then checks whether the RewriteRule stream for sat_signext holds anything, and if so it adds `stream_sat_signext.NextTree()` as a child. The check is written as a method call, `HasNext()`. The runtime we now build against probably exposes this as a property, `HasNext`, so these call sites fail to compile. The fix is to drop the parentheses at every site. The condition, `NextTree()` and the `Reset()` calls elsewhere keep the same meaning. I'm not reworking the generation or wrapping the stream, because that would only diverge further from what the grammar tool emits.

The same partial class is spread over several files. This file has four sites: PUSH148, PUSH154, PUSH160 and PUSH166. The other parts have the same pattern in POP, SET and GET rewrites, and some of them also need their `global::` type references qualified under `Sigma300` and the sub-rule call switched to `gS300.sat_signext()`. I still need to grep the rest of the project for any leftover `HasNext()`. The tree shape has to stay exactly as it is, because later passes depend on the optional first child being there or absent. A test should parse a push with and without the saturation modifier and check that PUSHPOP_CMPX gets the extra child only when the modifier is present.